In the block that fills null columns of the table's last existing row from the new row's values, the last-row lookup is written out twice in one line for every column. That makes it hard to read and re-checks the row count each time. It should be clearer, with behaviour unchanged.

Right now the loop over Ol_Dt.Columns evaluates Ol_Dt.Rows(Ol_Dt.Rows.Count - 1) once for the IsDBNull test and again for the assignment. For each column that is DBNull there, it copies Ol_Dr's value. Ol_Dr has not been added yet, so that index points at the row added just before it, probably the "none" account row. The comment says cCkAct expects these columns to be non-null. The lookup cannot change inside the loop, because nothing adds or removes rows until Ol_Dt.Rows.Add(Ol_Dr) runs afterwards.

I'll fetch that row once into a local, Ol_None, before the loop and use it for both the test and the assignment. The local is a reference to the same DataRow, so writes still land in the table. Moving the lookup ahead of the loop means it runs even when there are no columns. That probably never happens, but it is worth a glance. A test should confirm that after this block the previously last row has no DBNull wherever Ol_Dr supplies a value, and that values already set on it stay as they were.